The screen definitions assign state names to the button's image-state enum that the enum doesn't accept, such as STATE_1, MouseOff, Pushed, Hover or Focused. So those screens don't build or load. Every name they use needs to be accepted and mean one of the existing five states, leaving current values unchanged.

The button's state enum currently has only Normal, MouseOver, MouseDown, Disable and Default. MouseDown is 3, Disable is 4 and Default is 5. The screens, though, write many other names into the StateImageNo1–5 slots. Some are positional, like STATE_1 through STATE_5. Others are descriptive, like Push, Hover, Selected or ForbiddenOff. Any name the enum doesn't know fails. What each slot's default means is already known: slot one is Normal, slot two MouseOver, and so on.

I could change every screen to use the canonical names, but that touches many files, and the screens probably come from an external layout. Instead I'll add alias members equal to the existing members. The count of real states stays the same, and BUTTON_TYPE_NUM remains 5. One thing to keep in mind: ToString and reflection over the enum now see duplicate values. Any code that enumerates Enum.GetValues or maps names to values still needs a look. The related state, toggle, hover, scrubber and corner enums in other files get the same treatment. A test should check that each alias parses to the intended slot value.